The localizer's lookup method is called under different names across the app. Some call sites use `Localizer.Get` and others use `Localizer.A`, although both take the same pair of text variants. The name `A` says nothing about what the method does. Having two spellings makes the call sites hard to search and invites drift if one of them is later changed on its own. Every caller, including status text, dialog titles, progress logs and error messages, should use one clear name for this lookup. The text users see must stay exactly the same.

In this part of MainForm, every piece of user-facing text goes through `Localizer.Get`, which takes two fully built strings. That covers the per-archive "i of N" log line, the final folder summary, the cancel status, the titles and filter of the open-file dialogs, the label passed to `RunWithProgressAsync`, and the note appended to `statusLabel.Text` when a rename request carries more than one path. Elsewhere the same pattern is written as `Localizer.A`: in `ArchiveLaunchContext`, in the compression summary code of MainForm, and in the listing loader. The arguments have the same shape in both places, so the two names probably refer to one operation, or to two entry points that do the same thing.

The problem is naming, not behaviour. `A` gives no hint at a call site that the string is being localized. It also collides visually with unrelated members that share the letter, such as `Palette.A`, `ArchiveOpener.A` and `passwordSource.A`. Having `Get` beside it means a reader who greps for one spelling misses half the call sites. I want one descriptive name, and `Localize` reads naturally at every call: it says that the two variants go in and the right one comes out.

I could keep the old names and add the new one as a forwarding wrapper. That would leave three spellings and let new code keep using the meaningless one. I prefer a straight rename, with every caller moved in the same change, so the old names vanish and the compiler finds any stragglers. Since the localizer is internal to this app, no outside callers should depend on the old names. I still need to confirm that on the class itself, and check whether `Get` and `A` are truly one implementation or two methods that need merging.

The arguments must stay exactly as they are. Each call builds its strings from `StringCache` pieces, counts formatted with `ToString(StringCache.BT())`, file names from `Path.GetFileName`, and in the compression summary a ratio formatted with `StringCache.hd()`. I will not touch any of that concatenation, and I will keep the argument order, because the second argument is the alternate variant and swapping the two would quietly change the displayed language. The rename also has to work in every kind of context: property initializers in the dialog setup, the `+=` on `statusLabel.Text`, both sides of conditionals, and the message passed to `ArgumentException`. A plain method rename covers all of these.

Beyond the localizer definition, every file that calls `Get` or `A` on `Localizer` has to change. That includes the launch context, the extraction and compression parts of MainForm, the listing loader, and any other files that call the method. I also have to be careful that a search-and-replace on `.A(` does not catch the other types that happen to use `A`.

For tests, a build is the main guard, because any missed call site fails to compile once the old names are gone. Beyond that, a small test should pin the localizer's behaviour under the new name. Given two distinct strings, it should return the same one that the old method returned under each supported culture. A spot check that a composed message such as the "i of N" log line comes out identical before and after would confirm that nothing in the argument building moved.